The icon constants class still carries glyphs that nothing uses anymore (arrow_forward, check, close, delete, edit) and a reflection-based helper that maps a glyph back to its icon name. Now that screens no longer need that lookup, these leftovers are dead weight. The class should be trimmed to only what the UI actually uses.

Right now MaterialIconsEnum holds FontFamily, a list of string constants holding Material icon codepoints, and a static GetName. GetName walks the type's public fields with reflection and skips FontFamily. It returns the name of the literal whose raw value equals the glyph it is given. If the input is null or empty, or matches nothing, it returns the input unchanged. With the other files changing, that reverse lookup probably has no callers left. The same goes for arrow_forward, check, close, delete and edit. I'd rather delete them than keep an unused reflection path and constants that suggest icons the app doesn't show.

Removing public constants and a public method can break any code that still refers to them. So before I drop them I'll search the whole solution, including XAML markup and any string-based references, for MaterialIconsEnum.GetName and for each of the five names. There's no new behaviour to test. The useful check is that the solution builds and that screens which used these icons still render the glyphs they are meant to show.